Devices now report, in their device-info reply, a list of channel modes: a real channel number, a GUID and a software version for each. Our message definitions do not know this field, so the data is dropped when the reply is parsed, and nothing lets a caller ask which modes one channel has. We need the list parsed and queryable per channel, with readable GUID and version text.

Today the generated `DevInfo` message stops at field 20 (`GUIModuleInfo`, tag 162), and `DevInfo83` has no channel-mode field either. A repeated `TProtoChlMode` field therefore falls through as unknown and never reaches the device object. I add `ChlMode` as field 21 (tag 170) on `DevInfo` and field 18 (tag 146) on `DevInfo83`. The generated writer indexes `field_names` in alphabetical order, so slotting "ChlMode" in after "CNPTime" or "ChlMap" shifts every later index by one. Each `WriteTo` call has to follow that shift, or names and values will mismatch. Whether the 83-family device path should read its own list still needs a look.

On `Device` I want a lookup by channel number rather than handing out the raw protobuf list. It filters `DevInfoPlus.DeviceInfo.ChlModeList` on `RealChlID` and turns each entry into a `DevParam` of type `ChlMode`. Callers then probably treat it like the other device parameters. The GUID bytes become uppercase hex with no separators. The version bytes are decoded and have trailing NUL padding trimmed.

The test should build a reply, serialise it, and parse it back, so the new field is proven across the wire. It should check that only the requested channel is returned, with ID, GUID ("1A2B") and version ("V1.2") exact. It should also check that a channel with no modes yields an empty result.